In the monster edit team screen, the confirmation panel shown when swapping a monster has its buttons reversed. Pressing Back confirms the change and pressing OK backs out. Each button should do what its label says, so players don't make swaps they did not mean to.

During setup, MenuScreen_MonsterEditTeam registers callbacks on menuParts_MonsterChange_. Right now SetOnButtonCB_BackButton gets OnButton_MonsterChangeConfirm_Ok and SetOnButtonCB_OkButton gets OnButton_MonsterChangeConfirm_Back. The two handlers are simply attached to the wrong buttons. The handler names already describe their intent, so the fix is to give each setter its matching handler. The other way would be to swap the bodies of the two handlers. That would leave the names lying about what they do, and it could break any other place that calls them directly.

The SetCB_IconUnit hold callback stays the same. I should still check whether anything else in the project wires these two handlers by name, or depends on the reversed behaviour. A test should open the change confirmation and check two things. Pressing OK should apply the swap. Pressing Back should dismiss the panel and leave the team unchanged.